In AddPlayerGoldEventArgs.Create, the local variable is named showEntityInfoSuccessEventArgs. That name was copied from another event-args class and does not match this type, which makes the factory confusing to read. The local should be named after the class it holds. Behaviour should stay exactly the same.

Right now Create acquires an AddPlayerGoldEventArgs from ReferencePool and stores it in a local called showEntityInfoSuccessEventArgs. It then sets IsAdd and GoldCount and returns the object. The name does not describe what the variable holds and looks like a leftover from copying another args class. Someone reading it could think the wrong type is being pooled. I'll rename it to addPlayerGoldEventArgs so it follows the class name.

The same leftover name shows up in OpenInterfaceEventArgs, PlayerRaisedEventArgs, MeetDropItemEventArgs and GetWeaponAndEquipEventArgs. CanOpenPanelEventArgs has a similar one, showMessageEntitySuccessEventArgs. I'll rename all of them together so each factory uses its own camel-cased class name. The variable is local, so no caller depends on its name. This is not a behaviour change: the same object is acquired, the same fields are set and the same object is returned. No new test is needed beyond checking that the project still compiles and that Create still fills IsAdd and GoldCount.